When the control is asked to repaint an area that covers the whole client area but is not exactly equal to it, for example a clip larger than the client rectangle, it does not do a full redraw. Stale content or animation leftovers can then remain on screen. Any paint request that covers the entire client area should trigger a full redraw.

The paint handler chooses between a full redraw that takes a backup of what is on screen and a partial update. It goes full when the previous animation rectangles (animationClip2nd, lastDrawRect2nd) fall outside the clip but still lie inside the client area, when the size differs from ctrlSizeLastPaint, or when e.ClipRectangle equals this.ClientRectangle. That last check uses strict equality. A clip that is a superset of the client rectangle, such as one that extends past an edge, also means "redraw everything", but it fails the equality test and drops into the partial path.

Switching to e.ClipRectangle.Contains(this.ClientRectangle) covers both the exact match and every larger clip. Inverting it to ClientRectangle.Contains(clip) would be wrong, because then every small clip would force a full redraw. A test should confirm three things: an equal clip still triggers a full redraw, an oversized clip now triggers one, and a clip smaller than the client area still goes through the partial path. Whether any other code depends on the old equality check still needs a look.